The usage screens in the Android app no longer line up with the shared code they depend on. The screens that react when the user swipes the centred horizontal scroller between usage charts, and that show the three donut charts with amounts and units, need to work with the current scroll-item-changed callback and the current data size formatter. Each donut should still show its used amount scaled to a readable unit between kilobytes and gigabytes, with that unit as its label, and swiping should still refresh the screen. The Android project needs to build and behave as it did.

At present, this view implements OnCurrentItemChanged with the source typed as CenteringHorizontalScrollView and just calls ScrollItemChanged. In the refresh code, it takes the first three children of the scroller's ViewGroupParent as ChartDonut. For each one it calls GetLargestDataSizeAndUnitOfMeasurement with _dataAmount as an out parameter, the chart's UsedAmount as input, and kB and GB as the unit bounds. It then writes the unit string to UnitAmount and the scaled value back to UsedAmount. That no longer fits what it depends on. The callback now hands over a plain View, so I widen the parameter to View. That is harmless, because the body never uses source. Another view has the same handler and gets the same change. The formatter now takes the amount by ref plus a further argument, and the smallest unit is spelled KB.

Because the amount is passed by ref, I seed _dataAmount from tmpChart.UsedAmount before each call. The formatter then rescales it in place, and I assign it back to UsedAmount. The seeding has to happen for every chart. _dataAmount is one shared field, and leaving out the assignment would carry the previous chart's scaled value into the next one. I pass 0 as the extra argument. What that argument controls is unclear to me from the name alone, so I still need to look at the formatter to confirm that 0 keeps the old behaviour. I keep the KB-to-GB bounds as before. A local variable would be tidier than reusing the field, but I keep the field for now to stay close to the existing code.

Some things stay as they are. The casts use "as", so a child that is not a ChartDonut still gives a null reference. A test should pin down that a byte amount on each of the three charts becomes the expected value and unit within KB..GB, and that each chart is converted independently of the others.